When the player shares a death replay from the GIF recorder on Android, the share intent declares the file as image/jpeg, though it is actually a GIF. Receiving apps may mishandle or reject it. The share should advertise the correct GIF type.

Today ShareAction builds an ACTION_SEND intent. It attaches the recorded file as EXTRA_STREAM through a file:// Uri and adds the caption as EXTRA_TEXT. It then calls setType with "image/jpeg". A comment even admits the file comes from the GIF recorder. The cause is simply a wrong MIME string. Apps that filter on type may decide whether to offer themselves, or how to render the payload, based on that string. So a GIF labelled as JPEG can be decoded as a still image, or the right targets may not appear in the chooser. The fix is to pass "image/gif" and drop the comment that described the mismatch. The intent construction stays as it is. I could derive the type from the file extension, but the path here always comes from the GIF recorder, so a fixed string is enough.

The loss-flow test already checks that the saved file starts with "GIF89a". It also asserts the exact logged startActivity line, so its expected "type=image/jpeg" has to become "type=image/gif". The rest of that line stays the same: the action, the STREAM Uri, and the "How I died in ghostsweeper" text.